In the route simulation export, the block that fills the vats-per-hour and collection-events-per-hour columns, plus their quota-scaled variants, holds its intermediate values in cryptic local names, `vhpv` and `vpv`. They say nothing about what they hold, and `vpv` even reads as if it counted vats when it counts collection events. Anyone reviewing or extending the export has to decode them first. The locals should carry names that match the columns they feed, while exported values and behaviour stay exactly as they are.

Right now the export computes vats per hour by dividing `FirstFractionVatCount` by the sum of connection and collection durations. It rounds that to two decimals and keeps it in `vhpv`. The value goes into `VatsPerHourColumn` and, when `ExportProvisionQuota` is set, is scaled by `ProvisionQuota / 100` into `ScaledVatsPerHourColumn`. The collection-events branch does the same with `NrOfCollectionEvents` into `vpv`. The names are unclear, and `vpv` is misleading because it suggests vats. Since each value is read twice, once for the plain column and once for the scaled one, a reader has to carry the meaning of the abbreviation across several lines.

I'm renaming them to `vatsPerHour` and `collectionEventsPerHour`, after the columns they feed. I considered inlining the expressions into the column assignments instead. That would either repeat the division and rounding or change what the scaled value is based on, and the existing comment says the scaled figure starts from the already rounded value. Keeping a named local keeps that basis. A helper method for "rounded per-hour rate" would be tidier, but it goes beyond a naming fix, so I'm leaving it out.

Nothing else has to change. The locals are scoped to their `if` blocks, and neither name clashes there. Zero durations still produce infinity or NaN rather than throwing, which is outside this cleanup. A test, if one exists or is added, should check that 120 vats over 1.5 h plus 2.5 h still exports 30, and that a quota of 80 gives 24 in the scaled column. The equivalent check for collection events should also pass, confirming the output is identical.